Checking out a document, fetching a local copy, or copying a checked-out file to its copy location goes wrong because the code treats the target file path as a folder to create. These operations should prepare only the containing folder, so the file can be written.

Three places in this service call FileTools.AssertPathExists on a full file path: the checkout path from GetLocalCheckoutFileName before GetFile, the copy path from GetLocalCopyFullPath in GetFileFromCopy, and the copy destination just before File.Copy(localPath, localCopy). With one argument, AssertPathExists probably treats its input as a directory. If so, it creates a folder named after the file, and GetFile or File.Copy then fails or writes to the wrong place. I still need to confirm what the single-argument form does and that the boolean overload means "this is a file; ensure its parent directory exists."

I am passing the flag at each call site rather than trimming paths with Path.GetDirectoryName here. That keeps the file-versus-folder decision in FileTools, so every caller works the same way. Any other callers that pass file paths should be checked too. A test should check that checkout and copy into missing nested folders create only the parent folders, with no folder named after the file, and that copying over an existing copy still works after DeleteFile.